The forms code still lives under the old WELTANEX root namespace, even though the product namespace is now VFP. The Unit Information form, along with the other forms, should use VFP throughout. That keeps namespaces consistent, and references into VFP.Forms and the related namespaces resolve cleanly.

Right now the Unit Information form declares itself in WELTANEX.Forms.Main.Info. It imports WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common. Its designer-generated InitializeComponent creates UnitRichTextBox and AutoRefreshCheckBox with fully qualified WELTANEX.Forms.BaseControls.AERichTextBox and AECheckBox. These qualified names sit in designer code, so a using-directive change alone will not reach them. Once the base controls move to VFP.Forms.BaseControls, both the usings and the qualified constructor calls here must change.

I'll do a plain textual rename from WELTANEX to VFP. Aliasing the old namespace would leave two names in use. The Timer alias to System.Windows.Forms.Timer and the rest of the file stay as they are. This form has to change together with the sibling Info forms and the Configuration and Technical panels, plus any designer .resx or other files that carry the old qualified name; those still need a look. The check is that the project builds and the form opens in the designer without type-resolution errors.